Several private method names in the main form and its helpers are misleading or misspelled. The FormClosing handler is called form_closed although it runs during closing. Several handlers carry a stray "2" suffix with no sibling method. The assembly-resolve handler reads "Revolve" instead of "Resolve", and the PDF chart helper reads "Imgae". These names make the code harder to search and to trust. Please give them accurate, correctly spelled names. Behaviour must stay exactly the same: same events wired, same arguments, same order of calls.

Right now MainForm wires FormClosing to form_closed. That handler saves the portal code and language while the form is closing, so its name suggests the wrong event. The handlers result_page_2_required2, selected_actuator_changed2, PDF_document_required2 and form_required2 all carry a "2" suffix. No unsuffixed counterpart exists for any of them, so the suffix only adds noise and makes a reader hunt for a second version. Two more names are plain misspellings: Current_Domain_AssemblyRevolve in the startup code and AddChartingImgae in the PDF builder.

I'll do pure renames and nothing else. The names become form_closing, result_page_2_required, selected_actuator_changed, PDF_document_required, form_required, CurrentDomain_AssemblyResolve and AddChartingImage. All of these methods are private, so every reference sits inside the form's partial class files or the owning class. That means each declaration and its callers change together. The calls include the constructor's result_page_2_required(false), the pressure combo path that passes true, the menu dispatch to "conditions" or "flange_finder", and the chart export. The arguments stay exactly as they are. I don't want to touch behaviour, such as the isInit guard or the order in which the AssemblyResolve handler is registered before MainForm is created.

The main risk is a missed reference, especially in designer-generated wiring or any reflection or string-based lookup of these names. I'll grep the project for each old name afterwards to confirm nothing remains. A build is the main check. A quick smoke test should confirm that closing the form still persists settings, that the PDF still renders the chart at both heights, and that PdfSharp still loads from the embedded copy.